The checklist catalog and the checklist source scanner each run their own path check before touching a file or folder. They call it through ChecklistSources.SafeLocalFile, even though other parts of the app (the plugin inventory, for example) need the same kind of rule. Keeping the rule in a checklist-specific helper makes it easy for the checks to drift apart. I want every local-path check in the checklist code to go through one shared rule that the rest of the app uses too. Which paths are accepted or refused should not change.

Today ChecklistCatalog routes every local-path decision through ChecklistSources.SafeLocalFile. That covers the candidate checklists.json5 file inside each package root, the explicitly selected folder in PackageRoots, the user option files and each InstalledPackagesPath value parsed from them, and the path passed to ReadA32nx. ChecklistSources uses the same helper for preset folders, aircraft.cfg files, package directories and its own ReadFile. The name says "File", but callers pass directories as often as files, so the helper is really a general local-path rule that happens to live in a checklist class.

The shared rule belongs with PluginInventory as SafeLocalPath. I'm pointing the catalog and the sources at it rather than keeping a forwarding wrapper in ChecklistSources. A wrapper would leave two names for one rule and invite someone to tweak one without the other. Before I call this a pure rename, I still need to confirm that PluginInventory.SafeLocalPath accepts and rejects exactly what SafeLocalFile did. If it differs, an A32NX install that was found before could stop being found, or the reverse.

Every call site keeps its ordering and logic. In PackageRoots, a selected folder that is not null or whitespace and fails the check still yields an empty list, with no fallback to discovery. Option files over 1024 * 1024 bytes are still skipped. Parsed roots still go into the case-insensitive set only when the regex matches the whole line and the path passes. ReadA32nx still throws InvalidDataException with the same message before opening the stream. Once no caller needs SafeLocalFile, it can probably be deleted from ChecklistSources, but I'll search for remaining callers first.

Tests should pin the behaviour at these boundaries. PackageRoots with a rejected selected folder returns an empty list. An option file whose InstalledPackagesPath line points at an unacceptable path contributes no root. ReadA32nx on an unacceptable path throws InvalidDataException. A normal local install still resolves to the first existing checklists.json5, in root order and then candidate order.